Several methods in the AJAX data fetcher page use local variable names that mislead about what the variables hold. In the error-logging handler the split request is called `cScrips` though it holds key/value parts, not scrips. In `FillOCToken` the result is called `strOCToken` though it is the whole parameter string with the token substituted. In the alert duplicate check, the operator id and value-parameter id are stored in variables called `strAlertIndRes` and `strPrice`. This makes the code easy to misread and calls easy to get wrong. Rename these locals to say what they hold, with no change in behaviour.

Three places have locals whose names say something different from what they hold. In the error-logging handler, `strRequest` is split on '|' into an array named `cScrips`. That array is only a list of key/value fragments searched by `TradingBL.CommonMethods.FindValue` for "sClass", "sFunction" and "sError". The word "scrips" is borrowed from the trading code and means nothing here, so I am renaming the array to a neutral `strArr`.

`FillOCToken` is the most confusing of the three. The user's actual token sits in `strTempOCToken`, while `strOCToken` holds the whole `strParam` with "OCTOKEN" replaced and any "AMP;" turned into "&". A reader would assume `strOCToken` is the token itself. I am moving the name `strOCToken` onto the value from `objUser.OCToken` and calling the built result `strMessage`. The two replacement steps, the `IndexOf("AMP;") != -1` guard and the return value all stay exactly as they are. The method is public, so callers see no change, because only locals move.

In the alert duplicate check, `strSplit[1]` goes through `GetOperatorValue` to become `operatorId`, and its string form is stored in `strAlertIndRes`. `strSplit[2]` goes through `GetAlertParamValue`, and that result is stored in `strPrice`, although it is a parameter id and not a price. I am renaming these to `strOperatorId` and `strValueParamId` so they match `operatorId` and `strScripAlertParam`, which already sit next to them.

The renames are not fully mechanical here, because both names are passed positionally into two calls. `setAlert.GetPreDefinedIds` receives the param id, then the value-param id, then the operator id, in that order. `IsDuplicateRecord` receives the param id, the operator id, then the value-param id. I have to keep each argument in its current slot. With the new names, the mismatched order between the two calls is visible at a glance. That order is the existing behaviour and I am not touching it, though someone should probably check the callee signatures to make sure the slot meanings match the new names. The `Convert.ToInt32` calls on these strings stay as they are. So do the `snum.Length > 0` branch and the lookup of `predefIds.Rows[0]["nPredefinedId"]`.

I am not changing any signatures or extracting helpers. The point is readability with zero risk, and these are all method-local names, so nothing outside the file needs to change. Before finishing, I should also search the file for any other uses of the old names inside these methods, so that none is left dangling.

Since behaviour must not change, testing means confirming equivalence. For `FillOCToken`, a parameter containing both "OCTOKEN" and "AMP;" should come back with the token inserted and "&" in place of "AMP;". A parameter containing neither should come back unchanged. For the duplicate-alert path, both the predefined branch and the plain branch should pass the same values in the same positions as before. That check is what catches a swapped argument. The error-log handler should still pull out the same three fields.